When GameEx starts a MAME game, plug-ins get the game's Game_Info, but the Players and Control fields are always empty. As a result the UltraStik plug-in can map a stick only by a game's own entry or its parent rom. A game with neither, such as Pac-Man, never gets the joystick map for its control type (for example a four-way map for joy4way games). The plug-in's [mamemaps] section, which maps control types, has no effect. Plug-ins should receive each game's real player count and control types.

Right now the Launcher fills GameInfo130 and GameInfo140 with Players = "" and Control = "" no matter what game is running. The parent rom already flows through from info.Group.ParentName, so 009 (PluginVersion 1.30) can map bosco by its parent. A game with no map of its own, though, gives the plug-in nothing to fall back on. The game list entries already carry Players and Controls. The data exists. It just never reaches the LaunchInfo.

I'll add Players and Control strings to the group block of LaunchInfo, next to ParentName, and copy them into both layouts with a ?? "" fallback. That keeps the marshalled strings non-null, and callers that never set them behave exactly as before. Both MainForm launch paths need to copy GameList's Players and Controls into launchInfo.Group: the one using GameList.q and the one indexing GameList.i[AppState.oq]. If either is missed, games launched that way still get blanks. Putting the values on the block, rather than having the Launcher look them up in GameList itself, keeps the Launcher free of list state and lets the test build a LaunchInfo directly. The control string may list several types separated by semicolons, like "joy4way;joy4way". The plug-in deals with splitting it, and the host passes it through unchanged.

The test extends the existing UltraStik case. It adds a [mamemaps] section mapping joy4way to fourway, then launches pacman, which has no [mame] entry, with Group.Control set to "joy4way;joy4way". It asserts the launch succeeds and that LoadedMaps[0] becomes "fourway". That pins down that the control type reaches the plug-in and is used when no rom or parent map exists.